When a held item is placed onto an interactable, it travels along an odd curved arc instead of moving straight to its spot. It also sometimes ends slightly off the target position and rotation. The item should move straight and settle exactly where the interactable is.

The placement coroutine interpolates the item from startPos toward transform.position with Vector3.Slerp, driven by timer / time. Vector3.Slerp treats the two positions as direction vectors from the world origin. It interpolates their angle and magnitude, so the path curves around the origin instead of following the straight segment between the points. For a world-space position that is the wrong tool, and Vector3.Lerp gives the straight path I want. Rotation stays on Quaternion.Slerp, which is correct for orientations.

The second problem is that the loop exits once timer reaches time. The last frame it applied used a fraction below one, so the item never quite arrives. After the loop I assign transform.position and transform.rotation outright, so the item lands exactly before it is removed from CollectedItems and the inventory and its layer is reset. A test should check that the final pose equals the interactable's pose, and that midway positions lie on the straight line between the start and end points.